When a user signs in through the web UI, any cookies that the authorization step wants to set are lost, so they never reach the browser. The same happens in the other path that calls AuthorizeForUI. Cookies that authorization sets during login should be sent back with the response.

At present the login handler converts the `System.Web.HttpCookie` list held in `Context.Items["_SEND_COOKIES_"]` into a new collection with `ContextConverter.Convert`. It passes that copy straight into `SessionController.AuthorizeForUI` and then drops it. Anything `AuthorizeForUI` adds to the collection lives only in that temporary object. The original list, which the response pipeline probably reads to emit cookies, never sees those additions. The second call site, the one that catches `SsoAuthRequiredException`, has the same problem.

I'll hold the converted collection in a local variable and keep passing it to `AuthorizeForUI`. After the call returns, I'll convert it back and `AddRange` the result onto the original `_SEND_COOKIES_` list. I'll make this change at both call sites.

Changing `AuthorizeForUI`'s signature to take the System.Web list directly would mean touching the controller and its other callers, so I'm not doing that. One edge case needs a look. If the reverse conversion returns everything in the collection, not just the new entries, the cookies that were already in the list may end up in it twice. I should check whether duplicate entries there cause duplicate Set-Cookie headers. Another: if `_SEND_COOKIES_` is null, the existing conversion probably already behaves oddly, and the new `AddRange` call would throw. A test should check that a cookie set inside `AuthorizeForUI` appears in `_SEND_COOKIES_` after login, exactly once.